When the C2PPP report fails, whether Excel cannot start or something breaks while the workbook is being built, the user sees nothing. The cursor resets and no report appears, so the user cannot tell what went wrong. The failure should be reported to the user with its error message.

Right now C2PPPReport wraps everything in an outer try whose catch (Exception) only resets Cursor.Current. An inner handler around the workbook-building code quits Excel, releases the COM object and resets the cursor, but it does not rethrow. So after that cleanup, execution probably falls through to the later lines that reset the cursor and set objApp.Visible on an application that has already quit. Either way the error disappears, and the user gets no report and no explanation.

I'll keep the inner cleanup and add a rethrow at its end, so the exception reaches the outer catch. That catch then binds the exception and shows ex.Message in a MessageBox, using Utils.AppMessage("RAM") as the caption and the error icon. This also stops the code from touching Visible on a quit application. Putting the message box only in the inner handler would miss failures from Excel startup, which is why it goes in the outer catch. A test should force a failure both at startup and mid-build, and check in each case that exactly one error box appears, the cursor is reset, and Excel is not left visible.